The form tests cover only a few screens, and the helper that locates a control by text or name looks only at a form's direct children, so anything inside a panel or group box cannot be reached. I want tests for three more behaviours. In the project configuration form, choosing the cut/weld CPU model should update the IHM address label. The FR018 form should label each key with its comment, or with the key code when there is no comment. The directory list should move up one level and confirm, and it should return an empty name when closed without confirming.

Today the `Controle` helper loops over `pai.Controls` and returns the first control whose `Text` or `Name` matches. If none matches, it throws a plain `Exception` carrying the searched text. That works for flat forms, but the configuration form probably nests `lstModCPU` and `lblEndrIHM` inside containers, so the helper has to descend. I make it recursive: for each child with its own controls, I try the search in that subtree. I change the thrown type to `ArgumentException` so a miss in one branch can be caught narrowly and the loop can go on to the next sibling. Catching the bare `Exception` would also hide real failures raised while reading properties. The order is a depth-first search that checks the child itself before its children. The first match wins, so a duplicate name deeper in an earlier branch beats a later top-level one. That is acceptable for these tests.

For the configuration test, I set `CodSel` on the `ListModelosCPU` to CORTESOLDA and expect "8C00" in the address label. That checks that the selection change actually propagates to the label. For FR018, I add a comment for code 0x101 to `ListComentCTTOUT` and check that the label tagged "101" shows "F2". I also check that the label tagged "100", which has no comment, falls back to "100". The labels there are direct children, so I use `OfType<Label>` on the form's controls.

The directory test is the fiddly one. The double-click handler on the list box is protected, so I show the form, select "..", focus the list, and invoke `OnDoubleClick` through reflection. I then click "Ok" and assert that `NomeDir` equals the parent directory of the project folder. A second instance that is never confirmed should leave `NomeDir` empty, which pins down the cancel path.